The per-platform value types in Sdk.Ebx each write out the FNV-1 hash seed and multiplier by hand inside GetHashCode. Some spell the seed as (int)2166136261, others as -2128831035, and the prime 16777619 is repeated for every platform field. That makes the magic numbers hard to check and easy to mistype. I want every one of these hash routines to use a single shared definition of the constants, while producing exactly the same hash values as today.

This GetHashCode starts from the FNV offset basis, cast to int under unchecked because 2166136261 does not fit. It then folds each platform field in a fixed order, Ios, Default, Xbsx and so on through Linux: each step multiplies by 16777619 and XORs in the field's hash. Sibling types do the same thing. Some use one long parenthesised expression with unchecked(-2128831035 * 16777619) as the start. Others use a seed variable and step-by-step unchecked assignments. The numbers are identical in every form, only the spelling differs. That variety is the real problem, because a reader cannot tell at a glance that they all agree.

I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime, which need to be int constants. Init must equal unchecked((int)2166136261), which is -2128831035, and Prime must be 16777619. I'm deliberately not rewriting the bodies into one shared combine helper or changing the mixing order. One sibling folds Ps5, Sprout and Xbsx in a different order than this file. Changing orders or structure would change hash values, which matters if anything persists or compares them. The existing unchecked scopes stay where they are. The expression forms still rely on the default unchecked context for the later multiplies, and I'm leaving that alone.

The remaining work is to apply the same substitution across every platform type that repeats this pattern and to make sure the constants type lives where all of them can reach it. A test should pin down several concrete values: for sample instances, GetHashCode should equal the value the old literal arithmetic produced. It should also check that Init and Prime hold the exact values above.